Golf course searches started from different places interrupt each other. If a golfer types a course name and, while that search is still running, something else asks for nearby courses (such as the Play tab's lookup of the closest course), the typed search is abandoned and its results never arrive. On the competition course step, a name typed before the nearby courses load is then replaced by the nearby list. Each search should finish and deliver its own results, and a typed name should keep its results on screen. Explicitly cancelling course search should still abandon everything in flight.

Today GolfCoursesService, under searchLock, cancels the current searchCancellation and creates a fresh CancellationTokenSource every time a search starts. The service is shared, so one caller's search throws OperationCanceledException at whichever unrelated caller was still waiting. A named search for "Cedar" followed at once by a nearby search around New York leaves the named caller with a cancellation instead of its course. That is the root cause of the lost results.

I'll stop starting a new search from cancelling the others: each search just takes the current token, and CancelCourseSearch keeps cancelling the shared source, which abandons every search in flight. One alternative the code invites is a token source per caller, but nothing needs that distinction yet, and the shared source already gives exactly what CancelCourseSearch promises. The class summary has to change too, since it still says a new search abandons the one in flight.

With searches no longer cancelled, a second problem shows. In CompetitionSearchCourseViewModel, the nearby load always sends its list through ViewManager.LocationResponse on the UI thread. A name typed while the step is still waiting for the device's position would then be overwritten when the nearby courses arrive. I'll send the nearby list only when searchCleared holds, which probably means no typed search is active. Busy is still cleared afterwards in the same queued order. On Android, the Play search screen's ShowCourses can now be reached from two searches that finish close together, so I'll run it through Activity?.RunOnUiThread rather than assume the calling thread.

The tests need to pin both behaviours. One test starts a NamedCourseSearch for "Cedar" and, while it is in flight, a NearbyCourseSearch at New York with RecordsPerPage 1. It then asserts that each returns its own single course, 1002 and 1001. The other test sets the competition visibility to Virtual and builds the course-search view model. It calls SearchLocation("Cedar") before LoadAsync, waits for a LocationResponse that contains a course item, and then asserts that across every LocationResponse call the only course row shown is "Cedar Ridge Golf Course". That means no nearby course and no virtual-event row leak into the typed name's results.